When tags are placed along dimensions, some are silently dropped or keep their default type. If no tag exists yet and leaders are in use, the whole item is skipped instead of falling back. Every placed tag should be recorded and carry the chosen tag type.

Right now, when useLeader and isFirst are both true, TagHeadPosition is set on tag before anything checks whether tag is null. A null tag throws there, and the empty catch swallows it. The tag == null fallback then never runs, and nothing is added to tagInstances. The type change through ChangeTypeId also happens only after the ViewTagInstance wrapper is built and added. So whatever the wrapper reads when it is built probably reflects the old type. If tag is still null at that point, the call throws into the same empty catch.

I'll guard the head-position line with tag != null so the fallback gets a chance to run. I'll also move the type change up before the null branch, guarded on both tagSymbol and tag. A side effect is that a tag produced by the fallback no longer gets tagSymbol applied by this line. I still need to check whether the fallback sets the type itself.

Tests should cover three cases. First, a null tag with leaders still reaches the fallback. Second, the recorded instance carries the tagSymbol type. Third, a null tagSymbol leaves the existing type alone.